For this controller, the second monitored value is labelled humidity, but the device actually reports room temperature (실온온도) there. Separately, the Run/Stop command writes to the alarm register rather than the control register, so the unit isn't reliably started or stopped.

The item-list method clears `items` and adds two labels: `Res2Str("temper")` and `Res2Str("humi")`. For this protocol the second channel is room temperature, not humidity. Operators therefore see a wrong caption. I'll replace the second entry with the literal "실온온도" rather than add a resource key, even though the other labels in this file come from `Res2Str` resource keys. The count the method returns stays at two.

`RunControl` calls `XProtocolManager.Instance().ChangeBit` against `Address.alarm_1`. Run/stop is a control action and belongs in `Address.init_bit`. Writing it into the alarm word means the device never gets the run command and an alarm bit gets toggled by mistake. I'll switch the register and keep the "Run"/"Stop" log texts and the `run_handling` label.

The comment should say bit 0 of `init_bit`, but the bit argument stays 1. I still need to check whether `ChangeBit` takes a 1-based or 0-based bit index, so the comment and the value agree. A test should confirm that Run sets and Stop clears the intended bit in `init_bit`, that `alarm_1` is left untouched, and that the list yields "실온온도" as its second item.